The game screen has no way to open the chat panel. The panel is built and can be closed, but players cannot reach it from the main game panel. A chat button on the game panel should show it, so players can see messages such as the welcome notice.

Right now the scene setup creates the ChatPanel with Panel<ChatPanel>(c) and passes it straight to Close, so nothing keeps a reference to it. The game panel wires up its buttons (btnHeart, btnSpy, btnAlbum and others) through Btn calls that need the target panel. Because the chat panel is never stored, nothing can point a chat button at it. I want to follow the pattern heartPanel and spyPanel already use. That means a static chatPanel field, set inline where the panel is created so the Close call stays as it is, and a btnChat wired to game's "Show" with chatPanel as the argument.

The order matters. The game-panel buttons are wired near line 180, and the chat panel is assigned near line 267. I need to check how heartPanel and spyPanel are filled before their Btn calls, because the argument is probably read when Btn runs. If the chat panel is built later, the button could end up holding null. The prefab probably also needs a btnChat child under GamePanel. A test should click Canvas/GamePanel/btnChat and check that Canvas/ChatPanel then shows its txtNotice text, "Welcome back!".